The screen tests for the mail dialog build their MailVo straight from a MailSummary that is passed to MailProxy.GenerateDataFromServerData. The proxy has never received that mail in a mail list, so the tests open the dialog on a mail the proxy knows nothing about. The mail dialog is about to load a mail's content on demand when it opens. Once it does, these tests will no longer match how the game really opens a mail from the mail box. The tests should open mails the way a player does: as one entry of a mail list the server has sent.

Today two places in ScreenTests build a mail from a bare summary. One is the default parameter for GUIDialogId.Mail, which also leaves out mailType. The other is AMailShowsItsSenderAndTextAndASystemMailCannotBeAnswered. Both call GenerateDataFromServerData on a MailSummary that never went through the proxy. MailMediator is changing. When the MailVo has no MailContent, it will ask MailProxy.GetMailContent for it by the mail's id. It will only call SetData right away if the content is already there or the mail has no attachment. A MailContentReceived event later stores the content on the VO and calls SetData. Because of this, the dialog now depends on the proxy knowing the mail's id. A mail made out of nothing probably no longer matches what GetMailContent expects.

I want one small helper, ListedMail, that does what the game does. It fake-dispatches a MAIL_LIST response for MAIL_CATEGORY_MAILS holding the summary. It then builds the VO from MailProxy.GetMailSummary(summary.id). The mail then comes out of the proxy's own list rather than being a copy the test made by hand. I prefer this over stuffing the proxy's fields directly, because it goes through the same response handling as live play and doesn't reach into internal state. I also set mailType to PLAYER_MAIL on the default dialog parameter. Then the generic open-every-dialog tests use a realistic mail.

Edge cases: GetMailSummary has to return the entry just dispatched. It's worth checking that re-dispatching MAIL_LIST with the same id "mail" across tests replaces the list rather than failing on a duplicate. The mails in these tests carry no attachments, so the dialog should still fill in at once even while the content request is pending. The content request itself needs a look: it probably sends over the fake socket, and it must not throw in tests.

The existing test should keep pinning down the visible behaviour: sender name, subject and text show, and a system mail cannot be answered. A further test might cover a mail with attachments showing only after MailContentReceived.